The command-line parser keeps two copies of the trusted-connection state for /TD: a local flag in the parse routine and the bTrusted field on the parsed options, which is only synced after the argument loop. Two copies of one fact invite drift, for example if an early return is ever placed before the sync. The trusted state should live in one place, and parsing, validation and error messages should behave exactly as they do today.

Right now the parse routine declares two locals, bDirect and bTrusted. The /TD case sets szTarget and the local bTrusted, and only after the loop is oOptions.bTrusted assigned from it. The sync does come before the /CRC early return, so the returned options are correct today. But the validation checks (/D with /TD, neither target given, /L or /H with /TD) all read the local, while callers read the field. There is no reason for the local to exist, because cCliOptions already has the field and the /TD case can write to it directly. That removes the copy step and the chance of someone adding a return in between.

I keep bDirect as a local because the options object has no matching field for it, and it is only used for validation. Adding a field just for symmetry would widen the options type for no caller's benefit. The three checks then read oOptions.bTrusted in place of the local, and the messages stay word for word. One assumption I need to confirm is that cCliOptions leaves bTrusted false by default. Otherwise "missing /D or /TD" detection would change, because before this the field was always overwritten from a local that started false. Tests should check that /TD sets bTrusted, that /D alone leaves it false, that /D with /TD still throws, that /TD with /L or /H still throws, and that /CRC alone still returns without a target.